From the lobby, the task list's "do the task" shortcut and the ticket list's Submit button should take the player somewhere useful. With a game open, doing a task should show the rooms of that task's room type in the current game. Submitting a ticket should open the sign-up for the match room that ticket belongs to. Today these jumps do not reliably land on the right room, so players cannot act on a task or ticket directly. This needs an end-to-end test.

The neighbouring tests already cover opening and closing the tickets view and taking a finished task's reward once. None of them follows a task or a ticket into the room it points to. The navigation I want is this. The task row's Quick button, when a game is open, should close the task panel and show the room list of that task's room under roomtype's NormalPage. A ticket's Submit should bring up the wheel-to-sign-up panel for its match room. Both probably depend on handlers in the task and ticket views that the UI code still needs a look at, to confirm they route by the current game and the task's room.

The test starts from Session.Lobby() and opens a game with MatchTests.Game(0), then waits for the room types' BackOff. After that it clicks btn_task and presses Quick on the first row. It asserts that the task panel is gone and that a room row exists, and that its gameid label reads "hhmj". That pins down that the rooms belong to the opened game and not to some default.

Next it backs out of NormalPage, opens tickets, and submits Item00. It checks that the sign-up's roomid label reads "4", which ties the ticket to its specific match room. Finally it closes the sign-up and calls MatchTests.GameList() so later tests begin from a known screen. I use App.Assert to wait for the UI and plain equality checks for the labels, so a wrong room fails with a clear value and is not mistaken for a timeout.